Garden plot growth stages are handled as bare integers across the garden code. The plant-seed attribute compares the plot state to 0 and creates new plots with a literal 0, 0. These should use the named plant-stage values so the intent is readable and changes to the stages stay consistent.

Right now `Applicable` checks `gp.PlotState == 0` to see whether a plot is bare dirt. `Apply` creates an uninitialized plot with `CreateAndAddNewPlot(gp, 0, 0)`, and nothing says which zero is the type and which is the state. The same raw numbers are scattered through `GardenPlot`: 0 through 5 for stages and -1 for invalid. The `ePlantStage` names already exist, since `getNameByType` is called on them, so the stage numbers should go through those names everywhere.

In this attribute I compare against `ePlantStage.DIRT`. When creating the plot I pass `PlantSeedType.DIRT.typeID` for the type and `ePlantStage.DIRT` for the state. That way the two different zeros stop looking interchangeable. `GardenPlot` needs the same treatment, along with the defaults of `Init` and `CreateAndAddNewPlot`. That only works if the `ePlantStage` members are integer constants, which is probably the case, but I should confirm it. A test should check that an initialized dirt plot still counts as applicable and that a plot in a seeded stage does not.